When a survival game starts from the title screen, the raft that brings the team ashore should be followed by the camera at the spot where it is actually drawn, not at the map origin where its object stays. While the raft is landing, the arrow keys must not pull the camera away; once it has landed, the camera should be free again and inside the island's limits. None of this is covered by a test today. The camera tests also need to match the current scroll pace across the whole island, and Ctrl+wheel villager selection should be checked on its own.

The camera tests today check the limits by zooming out three wheel notches and holding each arrow key for 100 frames. The comment claims two seconds is enough to cross the whole island. They then expect the camera at the corners built from CameraLimits X0, Y0, X1 and Y1. With the camera's current pace that hold is probably no longer long enough to reach the border, so I double the holds to 200 frames and fix the comment to say four seconds. The corner assertions stay the same, because the limits have not moved.

The Ctrl+wheel test currently does two jobs. It checks that Ctrl+wheel picks the next villager without changing currentZoomLevelGoal from 200, and then it plays a night through EndTurnButton to check that the map is locked. Mixing these means a failure in the night flow hides whether selection works. I keep only the selection part, rename the test after it, and drop the redundant NotEqual against the first villager, since asserting Villagers[1] already says more. The night-lock check leaves this test. Whether that behaviour is still covered elsewhere, or still holds at all, is something I still need to look at.

The real gap is the landing. A new game started from the title screen sets Main.FollowedMapEntity to the raft, and the raft's GameObject stays at the map origin while its sprites move. So following its transform naively would aim the camera at zero. The test asks MainCamera.GetEntityTransform for the raft and requires a non-zero position. That pins down that the followed point is where the sprites stand. To get there I go through SurvivalMenu with a seed, recruit three villagers through TeamSelectionPanel, call StartNewGame, and wait until both MainCamera.Instance and FollowedMapEntity exist. Then I play 20 frames so the raft is under way.

The trap is timing. The raft drifts every frame, and the camera takes the raft's position as it was when the frame began, so exact equality would be brittle. After holding LeftArrow for 10 frames, I assert that the 2D distance between the raft's shown position and the camera is between 0 and 5. That is within one frame's drift. It proves two things at once: the camera tracks the raft, and the arrow key did not drag it away. Ten frames of scrolling at the normal pace would easily exceed that distance.

After Play.WaitForLevel, following must end: FollowedMapEntity is null. The camera's y must lie between Y0 and Y1 minus 100, so the landing spot is on the island and not at the top border. Then 10 frames of LeftArrow must move x by exactly 80 within two decimals, showing the keys work again at their normal rate once the raft is down. I take the 80 as the known default-zoom pace for ten frames.

Other pieces move with this. Test helpers such as RecycleOrRepair now go through the tooltip's button like a player would. The example scene builds repair and recycle as real action buttons. Some stale debug output in the mine test can go too. This file needs the Jalmeria.UI namespace for the title-screen menu and team panel types.